Several test classes that derive from the shared `Scene` base each keep their own small helper for building a bare GameObject, sometimes inactive and sometimes with a component. They overlap and differ in shape, and some tests still build and deactivate objects by hand. I want one common way for every scene test to make such objects, so the test files read alike and the duplicates go away.

In FaultTests there is a private generic `Ui<T>()` that makes a GameObject named after the component type and adds that component. The login-related tests in SceneJobTests have a non-generic `Ui(name, active, parent)`, and MoreJobTests has a `Closed(name)` that returns an inactive object. Other tests make an object and then call `SetActive(false)` on it: the zhezhao setup here, UISet in CaptureTests, and "next" in MoreJobTests. I am moving the non-generic `Ui` into `Scene` as a protected static, because it covers all of these cases. If the generic `Ui<T>` stayed in FaultTests beside the inherited one, two overloads with the same name and different meanings would be in scope, and that would confuse readers.

So I am dropping `Ui<T>` and writing out each xialalan field as `Ui("bt1").AddComponent<Button>()` and so on. This also gives the objects names that match their fields instead of two objects both called "Button" and two called "Image", which helps when reading logs or looking things up by name. The zhezhao setup becomes `Ui("zhezhao", false)`. Behaviour should not change. The parent defaults to null, which should leave each object at the root as `new GameObject` does, and the active flag is set the same way. The existing assertions, such as the loaded-scene sequence and TouchManage being enabled after `Engine.Run(1.2f)`, should keep passing as they are.